After the uFdiDtm server shuts down and a new one starts, the device DTM should be able to reconnect and work again. Today a failed edit-context commit leaves the data set locked, and a failed action invoke leaves the action flagged as in progress. Both need to be cleaned up on failure so later requests are not blocked.

In DeviceDtmBo, CommitEditContext catches exceptions and only logs them and fills in an error response. Any lock on the data set taken during the commit is never released, so the next edit or commit waits on it. I will call _DeviceDtmImpl.UnlockDataSet() in that catch block before building the error response. I should still check that unlocking is harmless when the exception happened before the lock was taken.

The invoke path has two problems. If the service client proxy is gone, for example after OnServiceShutdown, the call can return a null operation, and that null is added to _InvokeIdMap. Failures then surface only later, as confusing errors. I will throw a CommunicationException when operation is null, so the existing catch handles it. That catch must also reset _DeviceModel.IsActionInProgress and call InvokeActionNotification(false), guarded by a null check on the model. Otherwise the UI and any later action stay blocked. The server-restart test covers reconnecting through SetCommunication. A test that forces an invoke failure should also check that the in-progress flag is cleared.